The table that drives the multi-unit grid is exposed under a misspelled name, GridMutliTable, with "Multi" spelled as "Mutli". It is a public field on the form and is used in grid setup, the read loop, cell-edit writes and click handling. A test comment also cites it by the wrong name and the wrong file. The typo makes the code harder to search and invites further misspellings. The field should carry the correct name everywhere it is declared or referenced, and the grid should behave exactly as it does now.

The table that drives the multi-unit grid is declared as the public GridMulti array GridMutliTable. This file uses it while building the grid. For each entry it puts the label in column 0 of row i+2 and creates cells of the entry's CellType in columns 1 through 8. It then marks read-only access, sets "Clear Fault" text for PMBUS_CLEAR_FAULTS, and fills the combo items for PMBUS_WRITE_PROTECT. Other parts of the form index the same table in the read loop, the cell-value-changed write path and the click handler. The name itself is simply a typo, and it makes searching for "Multi" miss the field.

Keeping the misspelled field and adding a correctly named alias would leave two names for one table, so I would rather rename it outright. The field is public, so every reference has to change together: the declaration, the construction loop here, the read loop, the edit and click handlers, and the test comment. The test comment also points to the wrong file, so I fix that at the same time. Any other caller elsewhere in the project that uses the old name would fail to compile. That failure is useful, because it flags anything I miss. A reflection- or string-based lookup would not be caught that way, so it still needs a search.

This should change no behaviour. The row offset of 2, the loop bound over Length, the combo cast that expects CELL_COMBOBOX for write protect, and the register checks all stay as they are. Nothing new needs a test. The existing MultiUnits tests, with their fixed row constants such as WriteProtect = 5 and ClearFault = 25, should still pass and confirm that the grid layout has not moved.